The WAV parser accepts 32-bit IEEE float files and reads their bit patterns as if they were integer samples, which yields garbage audio instead of a failure. Only integer PCM is supported, so any other format should be rejected cleanly, and a test should cover this.

Today TryParse reads channels, sample rate and bits per sample from the "fmt " chunk, but it never reads the format tag. A float WAV with 32 bits per sample therefore passes every check. It is decoded on the 32-bit integer path, and the result is meaningless values. The fix is to read the format tag at offset 0 of the fmt chunk and fail unless it is 1, which means PCM. I don't want to guess from bit depth, because 32 bits is valid for both integer and float. WAVE_FORMAT_EXTENSIBLE (0xFFFE) keeps the real tag in its subformat field at offset 24. I read it there only when chunkSize is at least 40, so I don't read past a short chunk. Otherwise that PCM case would be lost. I also need to update the doc comment.

In the test, I rename the rejection test and build a 32-bit mono file holding the float 0.5. Then I patch byte 20 of the header, where the format tag sits in TestWav's layout, to 3. TryParse must return false. The existing non-RIFF and 24-bit checks stay as they are.